The edit panels give no sign of whether the zone, partition, component or project open in them has been saved. A user can move away or run a calculation and lose unsaved edits without warning. The app should track each open element's saved or modified state, show it, and offer to save before leaving. Separately, VettoreZone starts out as Nothing, so zone code fails until something creates the list.

At present MD_GlobalVar only declares VettoreZone as an ArrayList and never creates it. Any code that inserts into it or loops over it before it is assigned runs into Nothing. The new zone code does exactly that: NuovaZONA calls VettoreZone.Insert, and the zone removal loops with For Each over VettoreZone. So I declare it As New, and it exists as an empty list from the start. I could have guarded each caller, but the partition code already guards VettoreDivisori with "If ... Is Nothing" before inserting, and repeating that check at every zone caller is noise. I still need to check whether loading a project replaces VettoreZone wholesale. If it does, that is fine.

The save tracking needs a single instance shared across modules. The zone and component routines, and the timer that refreshes Label136, all call it. So GSave lives here as a public global, also created with New. FormMain's change events fire while the form is being built, so GSave has to exist before FormMain exists. A global New field covers that. A test should open the app with no project loaded, create a zone and check that the insert succeeds. It should then select the zone and check that GSave.Stato reports it as new.